The three-value settings row with the expandable slider editor has three problems. First, Cancel does not reliably restore what the row showed when it was opened. If I tap one value, change it, then tap another value while the editor is still open, Cancel only undoes changes made since that second tap. Second, tapping a value on a disabled row still opens the editor. Third, holding the minus or plus button drives the sliders from a background timer, which is unsafe for view updates. Cancel should always go back to the values from when the row opened. A disabled row should ignore taps, and long-press stepping should work reliably.

Right now HandleTextViewClick sets the matching OptionXEnabled flag and then copies _firstSeekBar, _secondSeekBar and _thirdSeekBar into the _saved fields every time it runs. After that it sets _isExpanded and calls UpdateMainContainer. A tap on a second value while the editor is already open therefore overwrites the snapshot with the partly edited values. Cancel then restores those edited values, not the ones the user started from. The class summary and the field comment describe exactly this overwrite-on-every-tap behaviour, so I need to correct them too.

The simplest fix is to take the snapshot only when _isExpanded is still false. _isExpanded is set right after the snapshot, so the first tap captures the values and later taps only change which slider is selected. OK still writes the snapshot, and that stays correct. One thing to check is that whatever collapses the row, OK or Cancel, resets _isExpanded to false. If it doesn't, the next opening would keep a stale snapshot. I'm also adding an early return when Enabled is false, so a disabled row never expands or touches the snapshot. I prefer the guard in the click handler over detaching the click listeners, because it covers all three text views in one place.

The LongPressTick handlers on the minus and plus LongPressableButton call IncrementValues directly. The ticks probably come from a timer thread, and IncrementValues moves seek bars and text, which has to happen on the UI thread. Wrapping each call in Post keeps the direction and the one-step-per-tick behaviour and moves the work onto the view's thread. The alternative would be to marshal inside IncrementValues itself. That would hide the threading from every other caller, so I would rather keep it at the event boundary where the ticks arrive. A posted tick might run after the row collapses. IncrementValues probably handles that, but it still needs a look.

Tests should cover these cases. Open the row on the first value, change a slider, tap the third value, change again, then Cancel: all three values return to their opening values. After OK, a later Cancel returns to the OK'd values. A tap while disabled leaves the row collapsed. A long press changes values without thread errors.